The company info's product-level field has an unclear name, KLLKDSGLgF, which makes the level gates in TypeContent hard to read and maintain. The same value is read in many screens: targets, M&A, education cost, level-up popups and sales. It should be readable under a clear name like ProductLevel, with each gate keeping its behaviour exactly.

TypeContent reads m_MyCompanyInfo.KLLKDSGLgF twice. In the first check, the type is blocked and tinted when that value is below data.productLevel - 1, so a type opens one level early. In the second, a click is refused with pop_Check.Show(0x16D) when the value equals productLevel - 1 and isMnA is set. The field is the product level, and its name hides that. I am renaming the field to ProductLevel at its declaration and at every reader. I am not adding an accessor next to it, because keeping both names means readers keep using the old one. The comparisons themselves stay byte-for-byte the same, off-by-one and all.

Other readers need the same update: TargetContent, MnAContent, LevelUpPopup, EducationPopup, Saleplace and ProductMakeUI. Stale comments that mention the old name need it too. The declaration and any serialization or save code that uses the field name should still get a look. A test should check the boundary at productLevel - 1: at that level the type is unblocked and selectable, below it the type is blocked, and at that level during M&A the selection is refused.